The fairy in the house scene never flies anywhere. Once the house loads it sits just off its start point, a hundredth of the way to its finish, for as long as the scene runs. It should glide from its start toward its finish point so the scene animates as intended.

Each frame, `feya_Script.Update` sets the position to `Vector3.Lerp(point_start.position, point_finish.position, 0.01f)`. Both endpoints and the factor are constant, so every frame produces the same point: 1% of the way along the path. Nothing ever moves, and `Start` is empty. The existing test `The_sky_turns_the_fairy_holds...` pins that frozen position at (-9.8, 4, 0), so it encodes the bug.

I can either keep a growing interpolation parameter or lerp from the current position. Lerping from `this.transform.position` toward the finish by 0.01 each frame is the smallest change, and it gives an ease-out that slows near the end. For that to work, the object has to begin at `point_start`, so `Start` should place it there rather than trusting its position in the scene. The approach is per frame and only approaches the finish asymptotically, so the test can only pin a position after a fixed wait. I'll rename the test, wait 9 seconds, and assert the fairy sits at (9.19, 4, 0), close to its finish at (10, 4).